When a position-cast card skill finishes, the end-of-hit "castHit" event carries the card instead of the card skill. Other hit broadcasts for this skill carry the card skill. Listeners that expect the skill get the wrong object on the final hit, so end-of-hit effects misbehave. The end event should carry the card skill like the others.

In Game_CardSkill_CastPos, the hit callback just above OnHitEnd broadcasts "castHit" with the tuple (caster, hitOne, (object)cardSkill, hitDir, hitPos). OnHitEnd broadcasts the same event name with the same tuple shape, but its third element is (object)card. Any subscriber that casts that slot to the skill type, or reads skill data from it, will fail or see the wrong thing, but only for the ending hit. Because the payload is boxed as object, the compiler never catches the mismatch. The fix is to pass cardSkill there too, so every "castHit" from this class has the same payload type.

I will not teach listeners to accept both card and skill. That spreads the inconsistency instead of fixing its source. The rest of OnHitEnd already reads from cardSkill (rSndData, rFxEnd), so cardSkill is clearly the right object here. I still need to check whether any handler of "castHit" was written to expect the card on end hits, and adjust it if so. A test should fire OnHitEnd and assert that the broadcast payload's third element is the cardSkill instance.